When this partner class is built with the initialization flag set, its Initialize override fills in only its own test fields, such as department and tax rate. The base class's test fields stay empty. Initializing should give a fully populated test object, so that the test data covers every field, inherited ones included.

Right now the constructor passes the flag to base, and the base calls the virtual Initialize, which dispatches to this override. Then `if ( _initFlag ) Initialize();` runs it a second time. The override assigns only this class's fields (m_Abteilung = "Test", m_Steuersatz = 1.99M and so on) and never calls up the chain. So the base class's own test values are never applied, and the constructor comment admits this. The fix is to call base.Initialize() at the top of the override. That way the base fills its fields first and this class's assignments come after. If both classes touch the same field, the derived class's value wins.

Running it twice stays harmless as long as base.Initialize also only assigns fields. I still need to check that it does, and that it does not call the override again, which would recurse. The constructor comment needs updating to say that the base fields now get filled by base.Initialize. A test should build the object with the flag set and assert that both the inherited fields and this class's fields hold their test values.